Some names in the toolpath generator mislead readers. When the cubic-style infill zones are built, the flag passed for the "supportcubic" pattern and for gradual infill is called support. What it really controls is that the zones only look at what lies above. Group members also expose their layer under a one-letter name, L, which makes the grouping and the C-hold logic hard to follow. I want both renamed to say what they mean, with the generated toolpaths exactly the same as before.

In the infill step, CrossLayer.Zones is called with a named argument support. It is true for the "supportcubic" pattern and for the default branch when GradualSteps is greater than 0. Gradual infill has nothing to do with support, so that name misleads. What both cases share is that the zones only take account of what lies above. Renaming the parameter to aboveOnly says that directly. The parameter has to be renamed in CrossLayer.Zones itself too. I should also check whether any other call site still uses the old name, because a named argument will stop compiling there.

The grouping code stores each member as a tuple built from (o, L). It then reads m.L.CHold to decide on HoldC and Members[0].L.Z to order the groups. I am renaming that tuple element to Layer. Tuple element names come from the declared type of Members and not from the variables at the Add call, so g.Members.Add((o, L)) can stay as it is. The field declaration on the group type is what has to change, and every other reader of .L needs a look too.

Both renames are meant to change names only. The ordering by Surface.Index and then the first member's Z stays the same. The rule that every member must ask for CHold stays the same. The flag values passed to Zones stay the same. A useful check is to generate toolpaths for supportcubic, adaptivecubic and gradual-infill configurations and confirm the output matches the output from before the rename.